The channel validation code refers to the enum member `ChannelType.LifeCycle`, but the channel type's member for lifecycle-based channels is spelled `Lifecycle`. With the mismatch the channel modification code does not build. It should check for lifecycle channels under the current name, with validation behaving as before.

In `ValidateCommand`, and again in the method that works out the lifecycle for a channel, the code tests `channel.Type == ChannelType.LifeCycle`. For lifecycle channels it then rejects `EphemeralEnvironmentNameTemplate` and `ParentEnvironmentId` when they are supplied. The enum member is now spelled `Lifecycle`, so these references no longer resolve. This is probably part of a broader sweep that brings callers into line with renamed or relocated types. The other edits in that sweep include the fully qualified `DebugModeValue` and the `string.IsNullOrWhiteSpace` call.

The fix is to use the correctly cased member in both comparisons. I don't want to add an alias to the enum, because keeping two spellings would only invite more drift. Behaviour should not change: lifecycle channels still reject those fields. I still need to search for any other `LifeCycle` references across the project, including serialized values or string comparisons, which would not fail at compile time. Existing tests that modify a lifecycle channel with a parent environment or a name template should keep producing the same validation errors.